The player's camera rig has no way to play animation clips today. Camera clips should move the world camera, and weapon clips should move the held weapon together with it, so that things like recoil or landing bobs can be animated. Other player code also needs to reach both animated parts.

Right now Awake builds the camera and weapon hierarchy. It sets up WeaponSwayObject under WeaponMainRootObject, puts a WeaponSway on the sway object, and puts a CameraSway on CameraRootObject. Nothing on the rig can play a clip. Sway is procedural, so it can't play authored motion. I want two animation targets. The first is WorldCameraRoot, so camera-only clips move the world camera. The second is WeaponMainRootObject, so weapon clips move the whole weapon branch, with the sway object nested under it.

I'll add an Animator to each in Awake and expose them as CameraAnimator and CameraWithWeaponAnimator with private setters, matching the existing sway properties. One Animator higher up would couple camera and weapon motion, and that's not what I want. I'll add a comment explaining why there are two. Controllers still need to be assigned somewhere, probably by the callers. I need to check that an Animator on WorldCameraRoot doesn't fight CameraSway or whatever LateUpdate writes. A test should check that both Animators exist after Awake and sit on the right objects.